Several map-scene progress tests check only one label, or only whether an object is active. They miss what players actually see. For example, the chest preview should also show its "6 hrs" timer, not just the level requirement. Escape on the level menu should close an open booster shop before it closes the menu. The quit popup's video reward should be truly active. The tests should check the whole rendered popups.

The progress tests read single text fields: Text("ChestGift/Image/Label") and Text("MenuPlay/Leadboardoffline/Slot/Score"). For the Exit popup they only check On("Exit/Image/Reward"). That misses the other labels ChestMap writes into the preview's gift entries, such as "6 hrs" and "+1". It also says nothing about the greyed-out RewardOff alternative. And no test covers Escape when a shop has been opened on top of MenuPlay. I want the assertions to use Play.Output("show ...") dumps. For the chest, the dump should end with the timer text followed by the level-8 label. For the leaderboard, the dump should contain "Score: " plus the best score. For Exit/Image/Reward, the dump should be exactly "active\n". A new step taps AimBoost's BuyBoost and then presses Escape. MenuPlay should stay open while BoostShopSingle closes.

To get there, the host setup has to build these objects. It needs Text components on the ChestGift label and reward entries, and the claim screen has to share the preview's reward1/reward2 so the labels show up there. It also needs a Text on the leaderboard Score slot, and Exit's Reward and RewardOff objects must be created inactive. For Escape to close the shop first, BoostShopSingle and the other overlay shops and dialogs probably need the "UI" tag that MenuPlay already carries. The tests should pin the dump text exactly for Exit and its end or a part of it for the chest and leaderboard, so that changes to the layout or to the visible state are caught.